On the installer's scenery folder step, browsing to a valid folder after typing an invalid path leaves the Next button hidden. A valid typed path on another drive also keeps showing the old drive's free space. The next typed edit after a browse can be mishandled too. Typed and browsed paths should both refresh Next and free space correctly.

After a browse, the handler sets SceneryFolderPath, the shortened DisplayStartFolderPath and the free space, then clears PathManuallyEdited. It never shows btnNext again, so if a typed invalid path had hidden it, the user is stuck even after picking a valid folder. I show btnNext there, because a folder from the dialog is a real path whatever was typed before. In OnFolderTextChanged, a valid typed path shows btnNext but never calls UpdateAvailableSize. The path may be on another drive, so I refresh the size at that point as well.

Text changes that arrive while the box lacks focus return early. So a browse result that lands then probably leaves _pathInsertedByCode set, and the user's next real keystroke is treated as code-inserted. I clear the flag on that early return. Tests should cover three things: after an invalid typed path, browsing brings Next back; a valid path on another drive updates the free space; and the first typed edit after a browse counts as typed input.